Two dialog bugs need fixing. First, `ShowProgressDialogAsync` hands back its progress-update delegate only after the dialog has closed, so callers cannot move the bar while it is open unless they work from `onLoaded`. The delegate should be available as soon as the dialog is showing. Second, the simple input dialog ignores the caller's `title` and shows the input name in its place. It should show the title that was passed in.

Right now `ShowProgressDialogAsync` awaits `pd.ShowAsync()` and only afterwards returns the lambda that calls `pd.UpdateProgress`. `ShowAsync` completes only when the dialog closes, so anyone who awaits the method gets a delegate that points at a dialog that is already gone. This contradicts the interface, which promises to give back "the delegate that moves its bar". I'll stop awaiting the show. I'll discard its task with `_ = pd.ShowAsync()` and return the delegate at once through `Task.FromResult`. The method then no longer needs `async`, and I'll update the comment so it says the delegate comes back while the dialog is open. The lambda still captures this particular `pd`. If a later dialog replaces it, old delegates still target the closed dialog, and that keeps being documented. `ProgressContentDialog.UpdateProgress` dispatches through `Dispatcher.Invoke`, so callers can use the delegate from any thread.

In the input dialog method, `inputName` is passed as both the second and third arguments to `SimpleInputDialog`. The second parameter of the new `StyleableString` overload is `header`, so `title` belongs there. I'll pass `title` and delete the comment that explained the oddity. Tests should check two things. A progress dialog's delegate should be obtainable and able to move the bar before the dialog is hidden. The input dialog's header text should equal the given title.